The text reader has several parsing faults. Case-insensitive matching of a string against the input acts as an exact match, so "ABC" does not match "abc". When only a single '\n' is left at the end of the input, it is not reported as a line end. Reading a line swallows two consecutive '\n' as one break, so blank lines disappear. Reading a quoted string never detects end of input, so an unterminated string does not raise "Unexpected end of stream". All four should behave correctly.

The string-match loop fails whenever c1 != c2, because the exact comparison is OR'ed onto the table check. The case-insensitive _comparemap is therefore never effective, which the existing comment admits. I want a single conditional instead. When either char is 127 or above, the chars must be equal. Otherwise the result comes from _comparemap[c1, c2]. Non-ASCII chars cannot index the table, so that split is needed.

The line-end check returns false outright when fewer than two chars remain. A lone final '\n' is a line end, so in that branch I return whether _str[_pos] is '\n'. A lone '\r' still gives false, matching the two-char branch, which only accepts "\r\n" or '\n'. In the line reader, after a '\r' or '\n' the code eats any following '\r' or '\n'. That merges "\n\n" into one break and drops an empty line. The pair should be swallowed only when the second char differs from the first, so "\r\n" and "\n\r" stay single breaks. I'll store the peeked char in its own variable so the first one is not overwritten.

The quoted-string reader loops until InternalEatChar returns -1. Elsewhere its result is assigned to a char, so it probably can never return -1. End of input is probably signalled as 0, which I should confirm in InternalEatChar. Both the loop test and the throw need to compare against 0. One consequence is that an embedded NUL would be treated as end of input. Tests should cover mixed-case ASCII matching, non-ASCII exact matching, a trailing lone "\n", "a\n\nb" giving an empty middle line, "\r\n" still giving one break, and an unterminated quote throwing.